In the map selection screen, clicks do not line up with the options drawn there. The multiplayer and movement-speed toggles respond in the wrong places, so clicking near or below them can change a setting unexpectedly. Each hit area should match its on-screen label.

In selectMap I build a 1×1 mouse rectangle and three hit boxes, all offset from oneMapSelectionLocation. The one-map box starts at Y − 3. The multiplayer box starts at Y + 55. The speed box starts at Y + 113, and its width comes from font.MeasureString(movementSpeed) plus 20. Those vertical offsets are much wider apart than the labels are probably drawn, so the clickable bands drift below the text they belong to. A click in the wrong spot flips multiplayer or cycles movementSpeed. I'll move the offsets to +37 and +65 and keep the existing X, widths and 30-pixel heights. I'm choosing this over reworking how the boxes are derived because the drawing code and the hit boxes only need to agree on spacing. Any other place that assumes the old spacing still needs a look.

One edge case: with 30-pixel boxes at those offsets, the multiplayer and speed boxes overlap by a couple of rows. Which action wins there depends on how the branches after the oneMap check are chained, and I need to check that. For the test, I'll run the runner to the map selection screen and click at (530, 110). Afterwards movementSpeed should still read "Speed: Slow" and isMultiplayer() should still be false.